The metadata manager is hard to read and risky to change. Image format lists, EXIF comment identifiers, the smart-tag container ID and the switch cases that format display values are all bare numbers such as 0x16, 160 or 0xee, wrapped in casts. Nobody can tell which tag a branch handles without a lookup table, and a wrong number would go unnoticed. I want these spelled out with the library's and our own existing names, and pointless casts dropped, so the code explains itself. What gets read, written and displayed must not change.

Right now the manager works in raw integers for these formats and comment identifiers. ExifFormats and JpegFormats are arrays of ImageFormat values cast from numbers like 96, 98, 101, 97, 10 and 11. The two methods that build the display key/value lists pass values such as ((Comment.TypeConstants) 34).ToString() to AddAppropriateValue. The code that formats each comment compares id against literals in mixed bases: 0x16 for the date, 30, 0x20, 160, 0xa2, 230, 0xeb, 0xec and 0xed in the short-array switch, 0x23, 0x21, 0x22, 0x2b and 0x2d for unsigned rationals, 0x1b for exposure bias, and 0x15 for the EXIF version. GetAllSmartTags and the smart-tag writer both use 0xee as the ID of the comment that holds the smart tags.

Nothing is functionally broken. The problem is that the meaning lives only in the numbers. Because the same tag shows up as decimal in one place and hex in another, you have to convert in your head to see that case 30 and (Comment.TypeConstants) 30 are both metering mode. A typo would compile and quietly move a value into the wrong formatter.

I'll use names that already exist rather than adding a local table. For image formats and display keys I'll use the library enums directly: ImageFormat.Exif, ExifJpeg, ExifJpeg411, ExifYcc, Jpeg, JTif, and Comment.TypeConstants members such as ExposureTime, FNumber, IsoSpeedRatings, Flash, ExposureProgram, ExposureBias, MeteringMode, through ExifVersion. For the comparisons and case labels I'll use the LTStandardComment constants, for example SzDateTimeOriginal, MeteringMode, Exposureprogram (the casing is unclear but that is its name), GpsLatitude, GpsLongitude and DeviceSettingDescription for 0xee. Case labels need compile-time constants, so those members must be const and of a type that fits id. The compiler will tell me if they are not. Every substitution has to keep its exact value, and I'll check each one: 0x16 and TypeConstants 22 are both the original date-time, 0x15 and 21 are both ExifVersion, and 0x1b and 27 are both exposure bias. The order of the AddAppropriateValue calls stays the same, because it sets display order.

While I'm in here I'll remove the casts that do nothing. Decimal.Divide can take the rational Numerator and Denominator through implicit conversion, so the (decimal) casts on those can go. For the uint counters index and n, adding the literal 1 or 2 compiles without (uint). In GetType and GetCount, the uint id can be cast straight to SmartTagID without going through int first. Both paths give the same underlying value in the default unchecked context, so I expect no difference. I'll leave FormatsWithComments as it is in this pass.

The risks are a mismatched constant or an enum member whose value differs from the literal it replaces. The method and ID names alone won't catch that. I need to confirm each LTStandardComment and TypeConstants value against the number it replaces before I trust the rename. Some other code probably still hard-codes the smart-tag container as 0xee, and that needs a look so the two stay in agreement.

Tests should confirm behaviour is unchanged. Loading a sample EXIF JPEG should give the same summary and detailed key/value lists in the same order, with identical formatted strings for f-number, focal length, exposure time and bias, GPS coordinates, metering mode, flash, ISO, white balance, contrast, saturation, sharpness, date and EXIF version. Smart tags written and then read back should round-trip through the device-setting-description comment. Membership checks on ExifFormats and JpegFormats should accept and reject the same formats as before.